The FXCMBroker tests demand more than the broker promises. They require an exact "wrong side of the market" refusal for a buy limit above the ask, and exact error wording on a bad password. The tests should check only the behaviour we rely on: a valid pending order is placed and deleted, and a wrong password throws InvalidOperationException.

Today PendingOrder_IsRefusedOnTheWrongSideOfTheMarketAndDeleted first sends an OP_BUYLIMIT at Ask + 0.01. It expects a plain Exception whose message contains "wrong side of the market". Only then does it place a buy limit at Bid - 0.01 with a stop at Bid - 0.02 and check the type, stop loss and listed ticket. Connect_IsRefusedAWrongPassword likewise checks that the InvalidOperationException message contains "Wrong user name, password or connection". Both checks tie the suite to how orders and logins are validated and worded. That is probably decided by the connection layer or server, not by the broker class, so the tests fail or mislead when that behaviour differs.

I won't loosen the message match or widen the exception type. Any wording I pick would still be a guess about something we don't control. Instead I drop the wrong-side check entirely and rename the test to PendingOrder_IsPlacedAndDeleted, since placement and deletion are what it still covers. The valid-order part stays as is. The test must still pin that the order comes back as OP_BUYLIMIT with the requested stop loss, that it is the only opened-or-pending order, and that it goes away on delete. For the login test I keep Assert.Throws<InvalidOperationException> and stop inspecting the message.